Across the input helpers in TB_Component (GetDataCurve and the block, block-list, block-reference, text, hatch, parameter, geometry, geometry-list, object, goo-list and option getters), each method declares `sErrorMessage` initialised to null and then sets it to null again on the next line. The second assignment does nothing, adds noise, and may trigger redundant-assignment warnings from analyzers. Clean up these helpers so each declares and initialises its error message once. Input reading, error reporting and list handling must behave exactly as they do now. This is a readability and warning cleanup only.

Every DA-based getter in this partial class follows the same pattern. It declares `string sErrorMessage = null;` and immediately repeats `sErrorMessage = null;`. List variants then create a new list, for example `pBlockList = new List<TB_Block>()`, `pGeometryList = new List<IGH_GeometricGoo>()` or `pList = new List<IGH_Goo>()`. After that each one calls `DA.GetData` or `DA.GetDataList` and checks the result against false. The repeated assignment writes the value the variable already holds, so it has no effect. It probably spread by copy and paste from one helper to the next.

I can see two fixes. One is to keep the declaration and drop the repeated assignment. The other is to declare the variable without an initialiser and leave the second line as the first assignment. Keeping `= null` on the declaration is better. It reads as one statement. It also means the variable is definitely assigned before any later use, which matters if some branch reads it before writing it. I won't restructure the helpers or merge them into a generic method. That would be a bigger change with its own risks, and the goal here is only to remove dead code. The list initialisations stay as they are, because they are real work: `GetDataList` fills a list that already exists.

The main risk is removing the wrong line in a helper whose layout differs, for example the list helpers where the list allocation sits right after the duplicate. I need to make sure only the redundant `sErrorMessage = null;` goes, and that the declaration and the list creation remain. I'll also search the rest of the class and any other partial files for the same duplicate pattern, so the cleanup is complete rather than partial. Any later uses of `sErrorMessage` in these methods, such as error reporting after a failed read, still see null until they assign it. Their behaviour stays the same.

Behaviour doesn't change, so no new test logic is needed. Existing component tests, or a manual run in Grasshopper, should confirm a few things: a missing input still produces the same runtime message, a valid input still reaches the ref or out parameter, and list inputs still come back as fresh, filled lists. The build should produce no new warnings and, ideally, fewer redundant-assignment warnings.